When the visualisation form loads, only the first half of the station list is checked, so users have to tick the rest by hand before they see all data. The horizon filter for checked stations also matches nothing useful, because it compares the station ID against the Stationskennung column. All stations should be preselected, and horizon lookup should work for every checked station.

Right now the load code loops from 0 to `checkedListBoxStationen.ItemCount / 2`. Because of integer division, seven stations leave only indices 0 to 2 checked. The horizon list, though, is filled from `getHorizonsOfCurrentStationSelection(stations)` using the whole station table. So the horizons offered on load don't match the stations that are checked. Checking every index up to `ItemCount` removes that mismatch, and the horizon call can stay as it is since it already covers every station. I'll update both comments so they stop describing the half-selection.

The second bug is in the per-station loop over `CheckedIndices`. It builds a `Stationskennung = '...'` filter from `GetItemValue(index)`. The ValueMember is "ID", so the filter compares an ID against the identifier column and probably returns no rows. The list's DisplayMember is "Stationskennung", so `GetItemText(index)` gives exactly the value the column holds. I'll use that rather than change the ValueMember, because other code probably depends on the ID value, and I should check those callers. A test should load a form with an odd number of stations and assert that all of them are checked. It should also assert that a checked station with known horizons yields a non-empty filtered table.